The Job3 outing test claims to cover an outing "from cast to catch", but it stops as soon as either the loadout or the cast phase shows up after the welcome. Nothing after that point is exercised. The test should drive a real outing further: through the loadout, a swipe-to-cast gesture, and the line landing, until the lure sinks and jigging begins. Regressions in that path would then be caught.

Today the test waits until the phase is either CastLinePhase or ChooseEquipmentPhase, checks ValidateEquipment, and ends there. That makes it nondeterministic about which phase it actually saw, and it never reaches casting. I want it to wait specifically for ChooseEquipmentPhase, then finish selection through Lake.Loadout.EquipmentSelectionFinished(). Next it waits for CastLinePhase with a rod equipped and no active message queue. Then it performs a real cast gesture. To cast, the harness needs a way to simulate a drag, so FishingScene gets a Flick helper. It presses the mouse, steps a few frames interpolating the position, then releases. After the flick, the cast phase should disable itself. Sending "LineHasBeenCast" to the fisherman should move us to BeforeJiggingPhase. At that point LastCastResult should be set and fish should be spawned under the cast area's PopulationArea, and if none are, the assertion message prints the scene errors. Finally the test waits for JiggingPhase. The name changes to say what it really covers.

The harness needs several additions for this path to run. Finishing selection probably expects a DialogRoot, a Loadout wired to Lake with a ChallengeDisplayer, and a Timer Owner. Camera controllers on inactive objects also need disabling, so the search has to include inactive children.